The test helpers that reach into private state cannot read or write private fields that a base class declares. Also, when a method invoked by reflection throws, the rethrown exception loses its original stack trace. The new show, list and config tests need both to work.

Right now Get and Set call o.GetType().GetField(name, All). Reflection does not return a private field that a base type declares when it is asked about a derived type, so these lookups come back null for inherited private fields. Set then throws a NullReferenceException. Get instead falls back to GetProperty, which hides what actually went wrong. I will add one lookup that walks up BaseType until some type declares the field, and have both Get and Set use it. Get becomes field-only. Any caller that relied on the property fallback probably needs a look. If a name does not exist anywhere in the hierarchy, the walk reaches null and fails loudly, which is fine for a test helper.

In Call, `throw e.InnerException` resets the inner exception's stack trace. A failing test would then point at the helper instead of the code under test. Capturing it with ExceptionDispatchInfo and rethrowing keeps the original trace. A `return null` after it keeps the compiler happy. The tests should show that Set on an inherited private field such as `j` takes effect, and that exceptions from invoked methods surface with their original type.